The item tooltip code builds each stat line with a comparison suffix against the worn item, but that suffix comes from a helper called `iw`, a name that says nothing about what it does. The same cryptic naming shows up elsewhere in the HUD code, for example in short struct names used for button grids, map panels and the minimap. We want these renamed to descriptive names so the tooltip reads clearly. This matters because anyone touching the tooltip has to go and look up what the helper does. Tooltip text and behaviour must stay exactly the same.

The tooltip builder adds one line per stat: damage, defence, accuracy, life and mana, plus an Item Score line. Each stat line ends with a suffix from `iw(current, worn, factor)`, and the Item Score line carries one before its Gear Score text unless the hovered item is the worn one. The first argument is the hovered item's value. The second is the worn item's value, or 0 when nothing is worn. The third is a scale factor: 100f for damage, life and mana, and 1f for defence, accuracy and the score. From its call sites, `iw` produces the difference marker between the candidate and what is equipped. Its name doesn't say so, which makes each line harder to read than it should be.

I'm going to rename it to `Diff`. That describes what the suffix shows without tying it to any particular formatting. I considered a longer name such as `CompareSuffix`. I rejected it because these lines are already long interpolated strings, and a short verb-like name keeps them scannable. I'm leaving the argument order and scale factors as they are. Reshaping the helper, for example passing the item and a field selector, would be a behaviour-adjacent refactor that belongs in a separate change. The Item Score line keeps its `self` guard, so the comparison is still skipped when the hovered item is the one worn.

The rename has to cover the helper's definition and every caller. Inside the tooltip I count six uses: damage, defence, accuracy, life, Item Score and mana. The definition probably lives in the same partial class or a nearby HUD file, and I'll need to find it and check whether anything outside the tooltip calls it. The same cleanup applies to the RealmHUD nested structs: `eb` becomes `ButtonGrid`, `df` becomes `MapPanel`, `dj` becomes `StatsPage`, `dn` becomes `SwatchCursor`, and `dq` becomes `MinimapFrame`. For the minimap struct, the field `hp` becomes `heroPos`, because `hp` reads like hit points. Every `ref` parameter, every object initializer and the struct declarations all need updating together, or the build breaks. The local `hp` variable in the minimap code can stay. Only the field name changes.

There are some edge cases to watch. When `worn` is null, the callers pass 0, and the Item Score line calls `GearScore.Item(worn, ...)` directly with a possibly null `worn`. That behaviour doesn't change here. I also need to be sure no other member of the class is already named `Diff`, and that no using-alias clashes with the new struct names.

A test should check that the tooltip string is byte-identical before and after for three cases: no worn item, a worn item with different stats, and the hovered item being the worn one. The map, minimap and settings grid layouts should also come out the same.